On a collection slip (수금전표), deleting a line from the list makes the total label jump to a figure computed by the cash in/out slip's rule, not the collection rule. The total then disagrees with what was shown while adding lines, and the wrong amount can be saved to Supply. After a deletion, the total should follow the same rule the slip kind uses when lines are added. For a collection, a remaining cash-out refund should still count against the collection. The saved total_price should match the label.

In the delete handler of the slip form, after the row is removed from datatable and from Listview, Label_total_price is always set from accounts_set(), whatever atype is. The adding path in acount_item picks a rule per slip kind. From the method names, accounts_set fits atype "5" (cash in/out), accounts_set_seconds fits "3", and accounts_set_collect fits "4", probably the collection. So only cash in/out slips get the right total after a deletion. The others get a figure from the wrong rule, and fill_office_price and the later save work from that figure.

The fix that fits the code is to branch on atype in the delete handler the same way acount_item does. Writing a new recompute would risk drifting from the add path's rules, so I won't. An unknown atype leaves the label as it is, which seems better than forcing the cash in/out rule. It is worth checking whether acount_item covers any other kinds that this branch should also cover.

The test has to separate the rules, so it needs a collection slip with mixed signs. The slip holds 30000 cash-in, a 5000 cash-out refund, and a 20000 bank line, for a total of 45,000. Deleting the bank line should leave 25,000 because the refund still subtracts. Saving should then write 25000 to Supply.total_price, which shows the label value is what gets persisted. To add the refund, the AddCash helper needs an optional way to pick the Combobox_cash_type entry (0 현금입금, 1 현금출금). Callers that pass nothing keep the kind the slip proposes.